The graphics settings screen has a resolution selector, but it is always empty, so players cannot pick a screen resolution. The fullscreen toggle also seems to have no effect when settings are applied. The selector should list the display's supported resolutions with refresh rates and start on the current one. Applying should switch to the chosen resolution and fullscreen mode.

Right now `GetResolutions` clears `resolutionSelector.Options` and then calls `UpdateValues`, so the selector is never filled. In the apply path only quality and vsync are written into `GlobalConfig.GraphicsConfig`, and the code I'm working in never touches `fullscreenToggle.value`. I'll store `Screen.resolutions` in the `resolutions` field and add one label per entry, formatted as width x height @ refresh Hz. I'll preselect the index that matches `Screen.currentResolution` through `CompareResolutions`, which probably compares width, height and refresh rate and still needs a look. Keeping the array and using the selector index to index into it avoids parsing labels back into numbers.

On apply, I'll pass the selected entry and the toggle to `Screen.SetResolution`. If the array is null or the index is out of range, for example when the list is empty, I'll only set `Screen.fullScreen`, so the toggle works on its own. If no entry matches the current resolution, the selector keeps its previous index, so I should check what that defaults to. A test should check that the options count equals the length of `Screen.resolutions` and that an out-of-range index still applies fullscreen without throwing.